The decal code spells "width" as "With" in its private field names, such as the decal width stored on DecalObject and the width fields inside Decal. This makes the code harder to read and search. The fields should use correct spelling, and behaviour must stay exactly the same.

DecalObject keeps the configured width in a private float named mDecalWith. Its init method assigns it from the decalWidth parameter, and it is passed positionally into the Decal constructor when a new decal is created. The parameter is already spelled correctly, so only the field name is wrong. Searching for "Width" misses it, and it reads like a typo of "with". Decal has the same problem in mWith and mRectWith, which feed the grid start and cell offsets, so I am fixing both classes together.

This is a pure rename of private members. Nothing public changes, and no serialized field should break, since these are private and carry no serialization attribute in the field declarations. Any remaining reference to the old names would fail to compile, so the build itself checks the rename. A test only needs to confirm that decal geometry is unchanged: a width of 2 centred at x = 10 still spans 9 to 11.